The enum description helper in EnumExtensions, GetDescription, is harder to read than it needs to be. Its attribute array has a vague name, and it holds the result in a temporary before returning it. The helper should read clearly while returning exactly the same text as today.

GetDescription looks up the enum's member by name and takes its custom attributes into an array called memInfo. It picks the last DescriptionAttribute's text, then the last DisplayAttribute's Description, and falls back to en.ToString(). It stores that in a local called result and returns it on the next line. The name memInfo suggests a MemberInfo, but the array holds attributes, so I rename it to attributes. I drop the temporary and return the null-coalescing chain directly. The order of precedence and the comments stay as they are.

This is purely cosmetic. The undefined-value case still goes through First() and throws, as the existing comment says, and I am deliberately not changing that here. No other code depends on the local names. Existing tests, if any, should still pass: Description wins over Display, Display is used when Description is absent, and the member name is the fallback.